The command-handling code carries needless clutter: extra local copies of values made just before a background worker thread starts, and a needlessly long, fully spelled-out type name. It should read more simply, and behave exactly as it does now.

Right now, before the worker `Thread` starts, the handler copies `id`, `cmd` and `a` into `capId`, `capCmd` and `capArgs`. The lambda then uses only those copies. A copy like that matters only if the original variables change after the closure is built, for example by being reassigned later in the method or being loop variables. I need to confirm that `id`, `cmd` and `a` are never written after the thread is created. If they are not, capturing them directly gives the same `Reply` and `Dispatch` behaviour, and I can drop the copies. The other file needs the same kind of tidy-up: its `file` alias for `image` in `ReadBytes` adds nothing.

`StartAsync` spells out `System.Threading.Tasks.Task` in full. Shortening it to `Task` only compiles if a `using System.Threading.Tasks` is in scope, so I still need to check that. I also need to make sure no other `Task` type in the `Printa` namespace would be picked instead. A test should pin down two things: a successful command and a failing command each reply under the request's own id, and the failure reply still carries `Describe(ex)`.